The test scene built by TempScene leaves part of its setup to the tests. The explosion's particle multiplier gets set inside one effects test, and the current-score texts start out empty instead of "0". The scene should arrive fully configured, with no per-test tweaking.

TempScene builds the whole scene. It creates the current-score Text components, but nothing gives them an initial value, so they start with whatever default text the Text component has. The Explosion object gets a ParticleSystemMultiplier but keeps its default multiplier. The effects test EffectsPushScaleExtinguishFlickerAndPlaySmoke sets that multiplier to 2 itself before it advances frames. Because of that it has to import UnityStandardAssets.Effects just for the one line.

I'll move both settings into the scene builder. The current texts start at "0", and the explosion multiplier is set to 2 when the object is made. Then I delete the test's line and its unused using. The test still asserts startSize and startSpeed of 2 and a lifetime of 1.5 after two frames. That should hold only if the multiplier is already applied when the component first runs, so it is worth confirming nothing reads the multiplier before the value is set. Any test that expects a different starting score text probably needs a look.